The match test scene leaves part of the HUD unexercised. The jeep has no map marker. When a player takes the gunner's seat, the HUD frame for that seat lacks what it needs to show the machine gun by name with its ammunition count, and to hide the empty secondary slot. Reload requests sent by the client get no reply. The scene also never marks the game as started and leaves the user id and player name unset. The scene should stand in for the server well enough that tests can check the jeep's map marker, the gunner's weapon display and reloading.

Today the Jeep builder in Scenes makes the vehicle with two seats. The gunner gets a WeaponsController with a muzzle child, 100 primary rounds and a fire rate, and nothing more. There is no map object under the jeep, so the HUD has nothing to draw for it on the map. The gunner's weapon has no vehicle weapon type and no clip count. Its secondary HUD texture is whatever the component defaults to. A test that wants the gunner's frame to read as one coaxial machine gun with "100 / 200" cannot pass against that.

For the marker, I instantiate the HUDController's hudObjectPrefab as a child of the jeep. That way it goes through the same component and material setup the real HUD uses, and I don't hand-build a HUDObject. This relies on a HUDController existing when the jeep is created, since FindObjectOfType would return null otherwise. The jeep is built inside the match scene, where the HUD is probably already present, but I should check the build order. The test expects the marker's map colour to turn friendly green once the player sits in the gunner seat, so the marker has to pick up the vehicle's occupancy on its own.

For the weapon, I set primaryClips to 3, primaryVehicleWeaponType to CoaxialMG, and secondaryHUDTexture to null. With 100 loaded and three clips, "100 / 200" suggests the HUD counts two clips in reserve beyond the loaded one. The exact formula lives in the HUD code, so I'll confirm it against that rather than assume it. A null secondary texture is what should make the HUD hide secWeaponName. The test checks priWeaponName against vehicleWeaponTypeNames[1], so CoaxialMG has to be the enum value at index 1.

MatchSpawn fakes the server by reading NetworkView.sent. It already answers ATTEMPT_EXIT and UTILITY_ITEM_USE. A reload request currently does nothing. I add ATTEMPT_RELOAD and answer it by calling the player's weaponsControllerScript.reload(), which matches how the other replies call straight into the player. I also update the class summary so it says each reload request starts the reload.

Some HUD paths probably depend on globals the scene never sets. I set ClientScript.userID to 1 and playerName to "Player" in Awake, matching the name later passed to OnSpawnedPlayer. Between OnMatchOpened and OnBeginGame I set ClientScript.gameStarted to true, so code gated on a started game behaves as it would live. GameControllerScript's new Update runs its match input only when IsInMatch holds, and the scene already sets NavMenuViewController.inMatch. The frag grenade's DeployableObject also gets stickyAngle 180, which probably lets it stick at any surface angle in the scene.

The test should put the player in the gunner seat and run one frame. It should then assert the marker's map material colour, the primary weapon name and ammo text, and that the secondary name is hidden. A separate reload test should send ATTEMPT_RELOAD and check that the clip refills, so the new reply is covered.